When a new multiplexer state row is created, the code sets PlugInOptions to 0 and leaves the state's Index unset, even though the comment says new states always get Index 0. The wrong column gets the default. New multiplex states should start with Index 0 so that they are stored and ordered consistently.

In the multiplexer helper, state creation builds a row from tpdbMultiplexStates.NewRow(), sets a column to 0, sets Value to stateSwitchName and calls AddRow. If AddRow leaves the row with ID -1, the row is deleted and rebuilt the same way. Both paths write 0 into TpdbMultiplexStatesColumns.PlugInOptions, but the comment says Index is what new states should get. So Index probably stays DBNull, and PlugInOptions gets a value it was never meant to hold. The fix is to write Index instead, in both the first attempt and the retry. If only one is fixed, a rejected-then-recreated state would still miss its Index.

The column enum needs an Index member typed as OleDbType.Integer, or the assignment will not compile or map. Similar PlugInOptions assignments in the mapping, alarm and text helpers, and a ParentID assignment in the config helper, look like the same slip and should get their proper columns too. A test should create a new state, including the retry after ID -1, and check that Index is 0 and PlugInOptions is untouched.